The transition-state handler in ShaderEffect is hard to follow because its locals have cryptic names. It uses r for the effect name, t and n for shader keywords, getIn for the visibility delta, and item2 for a loop variable that only differs from item to avoid a name clash. Anyone checking the keyword toggling or the visibility counting has to decode these names before they can reason about the logic. I want the locals renamed so that each one says what it holds. Behaviour must stay exactly the same: effects, keywords and visibility counts all unchanged.

The handler runs in a fixed order. First, if both Controller and Model are set, it picks m_onIncreaseTimeEffect or m_onDecreaseTimeEffect depending on whether CurrentTransitionState is Increasing, and triggers that effect through the EffectSet. Next it disables the keyword for the previous direction on every targeted material. Then it enables the keyword for the new direction. Alongside this it accumulates a signed adjustment. If the previous state was None, it subtracts the visibility count for the end being left (m_rendererVisibleAtMinTime when now Increasing, otherwise m_rendererVisibleAtMaxTime). If the new state is None, it adds the count for the end being reached, chosen by whether the previous state was Increasing. Finally it applies a nonzero adjustment to each renderer that has at least one material on m_shaderIndex.

The logic is fine. The problem is only readability. r, t and n tell the reader nothing, and getIn reads like a verb rather than a delta. item2 exists only because an earlier loop already used item. The comments around these lines ("Net change to the visibility counts", "previous direction's keyword is disabled before the new one") are clearly written against concepts that the names do not express.

I'll rename r to effectName, t to prevKeyword, n to keyword and getIn to visibleDelta. I considered going further: extracting helpers for keyword toggling, or collapsing the two nested branches into a small lookup. I'm deliberately not doing that. Restructuring would shift the order of DisableKeyword and EnableKeyword calls or the accumulation steps, and the existing comment depends on disable-before-enable so that equal increase and decrease keywords end up enabled. A pure rename keeps that order intact.

The edge cases to keep in mind are scoping and shadowing. item is declared in each of the first two outer foreach loops. Those loops are sibling blocks, so reusing item in the final loop in place of item2 compiles cleanly in C#. I still need to check that no enclosing scope elsewhere in the method declares item, and that none of the new names collide with fields or parameters of the class. The inner m loop variable stays as it is. Because everything renamed is a local, nothing outside this method needs to change.

No new test is strictly required, but existing coverage should confirm the result is identical. For each transition (None to Increasing, None to Decreasing, Increasing to Decreasing, and either direction back to None), the same effect name should be triggered, the same keywords should end up enabled or disabled, and the same Visible adjustments should be made. The case where both keyword names are equal is worth pinning down specifically, along with the case where the visibility delta sums to zero and no renderer is touched.